Two actions in the screen editor's offset dialog misbehave. Move Down on the screen file node, which has no parent, should do nothing and write no file. Copy/Rename onto the node's own name should leave every file as it is. Right now neither action guards against these inputs.

MoveDown_Click takes the selected node's Parent and loops over its Nodes at once. For the top screen file node that parent is null, so the action probably throws partway through. It should return before anything is written. I also want it to refuse to overwrite an existing file with the new parent and show a message instead. When CopyRename_Click copies onto the same path, the old file matches NewFile, so the delete-then-copy step would remove the only copy. A simple check that NewFile equals OldFile, made after both are resolved through AddPathIfUnspecified, is enough.

The reference rewriting writes FileToProcess after the loop, which is probably a relative name. I'll write FileToProcessFullPath only when a line actually changes, so untouched files stay as they are. The parent file lookup also needs the path added when it is unspecified. The tests should pin two things. After Move Down on the root node, New.scr must not exist. After a copy onto "c.scr", a.scr must keep exactly its original three lines.